The manager code no longer builds against the current shared libraries. The `Midarel.Common.Util` helpers are gone, and permission values have been renamed. The outdoor display-unit decision still has to behave as before: use the display only when neither smart manager nor touch controller is allowed.

In this file the outdoor display logic sets `dispNo = 1` when `TogetherSmartManager` and `TogetherTouchController` both equal `Permissions.Disable` and `GetOutdoorDevelopmentNo(outdoor)` is at least 4. The `Permissions` enum now spells its members as `Allowed`/`NotAllowed`, as the sibling files show. Old `Permit`, `Off` and `Disable` values no longer resolve. The `using Midarel.Common.Util;` import points at a namespace that is being dropped, and `ReflectionUtils` now lives in `VALRIVIA.Framework.Util`, which is already imported here. So I drop the stale import and compare against `Permissions.NotAllowed`.

I'm mapping `Disable` to `NotAllowed` rather than looking for some other member, because the surrounding files map the negative states the same way. That keeps the meaning of "not integrated" intact. The remaining conditions, the `>= 4` threshold and the `dispNo` assignment stay the same. A test should check three cases. With both settings not allowed and development number 4, the display is used. With 3, it is not. If either setting is allowed, it is not used either. Other files referencing old enum members still need a sweep.